Several report windows (Lucratividade, VendaCliente, SaidaMovimento, Comissao, ProdutoRel, EstoqueRel) each carry a public property holding the menu report code. The constructors only use that code to set up the filter, so the property is dead weight. Remove it so the windows stay lean and consistent.

Each report window takes `codigoRelatorio` (0 when opened from a module's ribbon) and stores it in a public get-only `CodigoRelatorio` property. The constructor then passes the same parameter straight to `RelatorioFiltro.abrir` along with `cbTipo`, the `Tela` value and the `MenuModuloSub`. So the filter setup already gets the code it needs from the argument. The stored copy looks like a leftover. If nothing reads it, it only invites confusion about where the chosen report lives. Keeping it "just in case" would leave the same unused property repeated across all six windows.

I drop the property, its doc comment and the assignment in every window. Each constructor signature and its default of 0 stay as they are, and the `abrir` call stays the same, so callers that open these windows need no changes. Before removing it I still need to search the solution for any reader of `CodigoRelatorio` on these window types, such as menu code or XAML bindings. The build is the main check, and opening each window from both the menu and the ribbon should show the same report-type selection as before.